In the France gadget shop, pressing a buy button for any of the six gadgets (Master key, Instant photo, Box, Stun gun, Umbrella, Taser) always reports a "BuyGadget:France:…" design event and a Money sink event to GameAnalytics, even when the purchase fails and the rewarded-video popup is shown. Our dashboards therefore count purchases and coins spent that never happened, which inflates the economy and conversion numbers. Only real purchases should be reported: one design event and one sink event, carrying that gadget's price, each time coins are actually deducted.

Each buy handler in this shop has the same shape. An if branch calls setSlot, subtracts the gadget's price from GlobalGameSettings.SharedInstance.totalMoney and calls MoneyCounter.refreshTotalMoney. For the first four gadgets it also sends an event with an item_type and item_price dictionary. The else branch calls bobRoom.ShowRewardedVideoPopup, probably because the player cannot afford the gadget. After the if/else, the handler always calls GameAnalytics.NewDesignEvent and GameAnalytics.NewResourceEvent with a Sink flow, "Money", the matching gadgetsPrice entry, "Gadget" and the item name. It then sets the gadgetButtonDown flag.

The cause is simply where those two calls sit. Because they come after both branches, a press that only opens the rewarded-video popup is logged exactly like a real purchase. The sink amount is already the right figure, gadgetsPrice[1] through gadgetsPrice[6]. The problem is that it is reported for money that was never spent. The Russia and Japan shop scripts had the same pattern for their Umbrella and Taser design events and are being corrected alongside this. Their slot and gadget sink amounts also move from levelMoney to the actual gadgetsPrice entry, so all three shops end up reporting the same way.

I could set a "purchased" flag inside the success branch and send the events after the if/else when it is true. That adds state to six handlers for no gain, because the success branch is already the single place that knows a purchase happened. Pulling everything into a shared helper is also tempting. However, the handlers are not identical: only the first four have the dictionary-based event. Keeping the change local is easier to review against the Russia and Japan scripts, which use the same inline style. So I move the two calls to the end of each success branch, after the money deduction and the counter refresh (or after the dictionary event for gadgets 1 through 4).

On ordering: the calls read gadgetsPrice after totalMoney has been reduced. That is fine, because only totalMoney changes there and the price array is not touched. gadgetButtonDown still needs to be set on both paths, so it stays after the if/else, and the else branch keeps only the popup call. The event names and item identifiers do not change, including the mixed casing of "Masterkey" in the design event and "MasterKey" in the resource event. Historical data therefore stays comparable, and only the over-counting stops.

Nothing else in this file has to move. The remove-gadget handlers don't emit these events, so they are out of scope. I still want to check whether any other shop script, beyond Russia and Japan, has the same trailing-call pattern, since the same mistake was copied across seasons.

A test should cover each of the six buy buttons in two states. With too little money, the press should show the rewarded-video popup, leave totalMoney unchanged and emit neither event. With enough money, the press should emit exactly one design event with the gadget's France name and exactly one Money sink whose amount equals that gadget's gadgetsPrice entry, while totalMoney drops by that same amount. In both states gadgetButtonDown should be set for the pressed button.